In the farm limit edit form, removing an area or an import/export row from the grid and then saving has no lasting effect. The save only writes the rows that are still in the list, so the removed rows stay in the database and come back the next time the calculation is opened. Users need deletions on the Areas and Imports/Exports tabs to persist just like additions and edits do, so that saved calculations match what they see on screen.

Right now the save routine in frmEditFarmLimit updates the calculation, then loops over the `areas` BindingList, setting `FarmLimitId` and calling `Update()` on each. It does the same for `imports`. Both lists are built at load time from `Areas.LoadCalculation` and `Imports.LoadCalculation`. When a user removes a row, the object just drops out of the BindingList. Nothing remembers it, so the save never touches it and the database row survives. Livestock goes through its own loop over `livestocks.ToList()`, which probably handles this case differently, so I'm leaving it alone.

The fix I'm going with is to snapshot each list into an array right after it is bound, and again after every save. During save, any object that is in the snapshot but no longer in the live list gets `Delete()` and then `Update()`, because Delete probably only marks the object and Update writes the change. After that the remaining items are saved as before. I'm choosing this over hooking `ListChanged` or the grid's row-removal events because the two area grids share one list and each has its own filter. Tracking removals through events would be fragile: removal by reset, or a row switching zones in one grid, could be misread as a deletion. Comparing snapshots at save time doesn't depend on how the row left the list.

Edge cases: rows added after load and removed again before saving never reach the snapshot, so nothing tries to delete an unsaved object. Refreshing the snapshot after saving stops a second save from deleting the same object twice. `Contains` relies on reference equality unless Area or Import overrides Equals, which still needs a look. A test should load a calculation with two areas and two imports, remove one of each, save, reload, and confirm that only the remaining rows come back. It should then save again to check that nothing else disappears.